In the session details copy handler, the loop that builds the clipboard text uses the single-letter locals p and v for each row's property and value. This makes the code harder to read. Rename them to descriptive names without changing what gets copied.

The loop walks every UltraGridRow in ultraGridSessionDetails.Rows in grid order. For each row it reads the cells keyed by ColumnKeyProperty and ColumnKeyValue, casts them to string, and appends "property: value" plus a newline to the StringBuilder. The locals p and v carry those two cell values. Their meaning can only be recovered by reading back to the GetCellValue calls, and that is the whole problem. Nothing is wrong with the behaviour.

I'm renaming them to property and value, which match the column key constants and the format being written. Neither name is a C# keyword in this position, since value is only contextual inside set, init, add and remove accessors. The string casts, the ": " separator, AppendLine, and the handling of an empty grid after the loop all stay as they are, so the clipboard output is byte-for-byte identical. If there is a test for the copied text, it should keep passing unchanged.